The tap sequence that plays level 1 to its end is copied into several tests. BoardTests has it inline twice, and GuideTests keeps its own private copy. If the level layout changes, every copy has to be fixed by hand. The tests should share one definition of "play level one to the end".

Two BoardTests cases, LastGroupEndsTheLevelAndTheSavedLevelSurvivesARestart and NextLevelMessageStartsTheNextLevelAndReplayRebuildsIt, each spell out the same steps: StartLevel(1), then Tap(0, 2), Tap(0, 0), Tap(0, 0). GuideTests has the same four calls inside a private static PlayLevelOne(TestGame) helper. These taps clear the 3s, then the 2s, then the 1s, which leaves one lone block. The sequence depends on the level 1 layout, so a layout change means editing every copy.

I'll make PlayLevelOne an instance method on the shared TestGame harness, with a doc comment saying what it clears. I prefer that to promoting the GuideTests helper into some static utility, because StartLevel and Tap already live on TestGame. Both BoardTests cases, and the three GuideTests call sites, switch to game.PlayLevelOne(), and the private GuideTests copy goes away. Test behaviour doesn't change: the same assertions about enEnd, GetLastBlockerNum being 0 and the end hints should still pass.